The test helper that places a building checks whether the ghost already fits before it ever aims beside the player. When the ghost happens to fit where an earlier test left the mouse, or in front of the player, the building goes up in the wrong place. It should always be placed beside the player.

In Place<T>, the loop runs while i is below 8 and ghost.IsCorrect is false, and each pass aims the mouse at the player's position offset by x and then 0.2f·i in z. The condition is tested before the first aim. The ghost starts wherever the mouse was last left, which may be a spot from an earlier test or in front of the player. If it already fits there, the loop never runs, no "aim" command is sent, and the building lands away from the requested x offset. Tests that rely on the building being beside the player then act on the wrong spot.

The smallest fix is to make the first pass unconditional with i == 0 ||, so at least one aim always happens. The 8-step cap and the IsCorrect check still apply from then on. A do/while would also work, but the for form keeps the index bookkeeping in one place. The comment needs updating to say why the first aim is forced. A test should check that the building stands at the player's x offset even when the ghost already fit before aiming.